The data-access classes, including dBulletInBoard, still report failures through the old VSTLError wrapper. They should report through LANVOVEXError instead, so that every database error in the application goes through a single, consistently named handler. Callers must keep getting the same thrown exception, with the same method name, module name and flag they get today.

In dBulletInBoard, each of GetRecord, InsertUpdateRecord, GetCommonMessages, GetPrivateMessages and getNextAuto catches any exception. It then throws whatever VSTLError returns, passing the original exception, the method name as a string, gModuleName and True. The same catch-and-rethrow pattern appears in dNpaAcMaster, dNPAIntMaster, dNPAParameter, dNPAProvisionMaster, dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers and dSimpleInterestMaster, so this is a project-wide rename of the error wrapper.

I'll change only the function name in each Throw and keep the arguments exactly as they are. That keeps the text each caller sees the same. One file, dOutwardReturn, qualifies the call as basGen.VSTLError; there I keep the basGen prefix. Before doing this I need to check that LANVOVEXError exists in the shared module with the same signature. If it doesn't, these files won't compile. I also need to search for any remaining VSTLError callers so none is left behind.

A test should force a failure in one of these methods and check that the thrown error still carries the right method name, such as "GetPrivateMessages", together with the module name.